On the administration form under Mono, levels typed one after another into the user levels grid are not all saved. The value typed into a cell is not written to its row until the edit is ended, and after a level is added the grid can leave a stray empty line, or add a second row over the new one. Typing two levels in a row, such as 2 SUPERVISEUR and then 3 OPERATEUR, and saving should store both and nothing else. The same typing problem affects the other forms' grids.

Today the load handler of F_administrer works around Mono in two ways. When column 0 of the current new row changes, CellValueChanged calls UserlevelBindingSource.EndEdit. When the current cell moves to a row with no DataBoundItem, CurrentCellChanged cancels the edit. The old test never used the editing box: it set cell values directly. When a user really types, Validate does not end the cell edit under Mono, so the number never reaches the row and CellValueChanged may not fire at all. That explains why real typing fails although the test set values directly.

I will call a shared helper, ecrire_grilles(Me), that commits the cell on every TextChanged of the editing control. It also goes into the other forms' loads and into ecrire_saisie for grids, so the fix is not limited to this form. Once a level is committed through EndEdit, the grid can keep a line that is neither the new row nor bound, so I remove every such row right after EndEdit. The second case is when the current row is bound but sits at NewRowIndex, meaning a row was added below the last level. Switching AllowUserToAddRows off and on again gives it a fresh new line, so the next typed level does not overwrite it. I prefer this to rebinding the source because it keeps the current position and the pending edits.

The test should type through the editing box, not set values. For the levels grid it should type two levels in a row, then assert that exactly those two are saved. For the jury grid in the parameters form it should type two jury names in a row and check that both are saved next to the existing one.